The guild tests describe the wrong flow. The sample log-in reply already carries the player's guild (an M2C_EnterGuild message), yet the test for entering one's guild expects the client to ask for the guild list first. The "no guild" tests only blank the list reply's own-guild info, so log-in still says the player belongs to a guild. The guild-mission shortcut test also opens and closes the guild window before using the top-menu shortcut. The tests should model a player whose guild state is known from log-in, so they check real behaviour and not a made-up path.

Right now the helper Social logs in, waits for the main screen (its main window, or the announcement over it), then clicks the fifth main-menu entry and waits for SocialWnd/m_MyGuildBtn. InGuild builds on that. The in-guild test asserts exactly one C2M_GetGuildList and one C2M_EnterGuild. But the sample reply to C2M_LoadMainWndData holds an M2C_EnterGuild entry. So the client probably learns the player's guild at log-in and can go straight to entering it without asking for the list. The assertion of a single list request then pins a step that should not happen. I want it to state that no list request is sent.

The two no-guild tests have the opposite gap. They only replace the C2M_GetGuildList reply so that myGuildInfo is an empty object. The log-in reply still carries M2C_EnterGuild, so the client is told at log-in that the player has a guild and told later that they have none. That is not a state a real server produces. A no-guild player should lack the guild message at log-in and also get an empty myGuildInfo in the list reply. I plan a small NoGuildServer helper that does both through ServerWith. It will drop the entry whose ID is M2C_EnterGuild from the log-in reply and blank myGuildInfo in the list reply. Both tests, the apply-to-a-guild one and the create-a-guild one, can then share it instead of each building its own noGuild string. I keep using ServerWith rather than SampleServer with a single override, because two replies have to change.

The guild-mission shortcut test currently gets into a guild, clicks m_MainMenu[0], waits for GuildWnd_Ver2 to close, and only then clicks OpenGuildMission_ShortCut under m_TopMenu. That detour probably existed because the guild state used to arrive only through the guild window. If log-in supplies it, the shortcut should work straight from the main screen. Starting there also makes the test say what it means: a player who has just logged in can open guild missions from the top menu.

For that I split the log-in-and-wait part out of Social into its own helper, AtMainScreen, which returns the player once the main screen is settled. Social then calls AtMainScreen before clicking the menu. The doc comment moves with it and no longer mentions the Social tab. Everything else in Social, such as the Frames(2) wait, stays as it is.

One edge to watch is the LINQ First call in the log-in override. It throws if the sample log-in reply ever stops containing M2C_EnterGuild. That is acceptable, because then the helper's premise no longer holds and a loud failure is better than a quiet one. The cast of m["ID"] to string gives null for an entry without an ID, so such an entry simply does not match.

What the tests should pin down after this: with the default sample, entering the guild sends no C2M_GetGuildList and exactly one C2M_EnterGuild, and the guild labels come out as before. A no-guild player still sees the list and can apply or create. The mission shortcut opens GuildMissionWnd from the main screen with the expected title and "Interactions left: 3". If the client still requests the list for an in-guild player, the in-guild test should now fail. That is the point of changing that assertion.